The menu controller is hard to read because its local variables and one field carry meaningless names. tmg, xmg and decx say nothing, and temp_lv reads like scratch state even though it holds the unlock limit for the current difficulty. That limit decides whether the attack lock shows and whether a mission can be opened. The same naming problem exists elsewhere in the project. I want these renamed to names that say what they hold, with no change in behaviour, so later work on mission unlocking and menu drawing is less error-prone.

The menu script uses the throwaway names tmg and xmg for every Image it fetches in Start, Show_DisselectAllWingImg, ReDrawAllWing_Img, the Falcon selection path, DrawDiffcult and SetMissionText. Setup_Effect_Vol maps Effect_Volume to a float called decx and assigns it to AudioListener.volume. The worst case is the private field temp_lv. DrawDiffcult fills it from pass0_lv, pass_lv, pass2_lv or pass3_lv depending on diffcult. Draw_AttackLock reads it to show or hide AttackLock, and But_SelectMissionS reads it to decide whether the mission panel opens. The doc comment already says this field is the unlock limit, but the name suggests a temporary, and that misleads anyone reading the gating checks.

I'll rename temp_lv to unlocked_lv. Every Image local becomes img, since each one only fetches a component and sets its sprite. decx becomes volume. In Start, each if/else branch declares its own img, so the single name can't collide. In Show_DisselectAllWingImg, ReDrawAllWing_Img and DrawDiffcult there is one reused local, so a single name fits there too. The comments that mention temp_lv have to be updated as well: the ordering note in Start, the note at the end of DrawDiffcult, and the example in Draw_AttackLock. Otherwise they would point at a field that no longer exists.

I considered two alternatives the code suggests. One is folding the five near-identical branches in Start into a lookup. The other is turning the volume switch into a table. Either would change structure rather than names and widen the review, so I'm keeping this to pure renames. I'm also leaving the two comparisons exactly as written. Draw_AttackLock tests unlocked_lv > game_lv-1 and But_SelectMissionS tests unlocked_lv >= game_lv. For integers these mean the same thing, but rewriting either is not part of a rename. The misspelled identifiers like DrawDiffcult and diffcult stay too. DrawDiffcult is private, but diffcult could be referenced by other scripts or inspector wiring.

Since temp_lv is private, no other script can reference it. I only need to confirm that nothing in the scene or elsewhere reaches it by string, which probably isn't the case. The sibling scripts get the same treatment:
- TouchEvent's startgame_js becomes startgame.
- ExplosionObject's newMission, which is really spawned debris, becomes debris.
- ShuttleMove's GetSC and DamageManager's gam become game.
- DamageManager's AddHp parameter hhp becomes amount.
- GameManager's tempv3 becomes reborn_position, and the Reborn parameter newobj becomes deadobj, with its doc comment updated.
- XwingEnemySpawner's private Objectman array becomes enemyPrefabs.

Edge cases are about preserving behaviour rather than new logic. The default volume of 0.8 and every case value in Setup_Effect_Vol have to stay as they are. The Effect_Volume case 1 still maps to 0.0. unlocked_lv still starts at 1 before DrawDiffcult runs. A parameter rename on a public method like AddHp only matters to callers that use named arguments, which is worth a quick search.

A test should pin down that behaviour is unchanged. For each diffcult value, DrawDiffcult should pick the matching pass level and selected button sprite. With unlocked_lv at 5, missions 1 to 5 should hide AttackLock and open the mission panel, while mission 6 shows the lock and stays closed. Setup_Effect_Vol should still produce the same listener volume for each Effect_Volume value, including the 0.8 fallback for out-of-range input.